Comments in the error-text helper still cite internal QA report sections ("QA 2026-05-13 §73", "§65"). Those references mean nothing to someone reading the code later and will go stale. Remove them so each comment explains itself, with no change to behaviour.

In AlvefenErrorText, two comments lean on an internal QA document. The first is in FullyCoveredByCode, where the note on provider-agnostic codes (the "provider_" and "license_" prefixes) includes a QA date and section. The second is above GarageFullCount, where the reasoning about the server's authoritative slot count also starts with a QA tag. The explanations themselves are good: never interpolate the server message for these codes so no provider name leaks on German servers, and derive the garage count from the server's message rather than hard-coding "15". Only the tracking prefix is noise.

I'll drop the prefixes and keep the substance, capitalising where a sentence now starts fresh. The same cleanup of ticket numbers and phase labels is happening across other files too. Nothing executable changes. The StartsWith checks and the Loc.T fallback stay as they are, so existing tests should pass untouched, and no new test is needed.